The AI army production code does not compile. Several calls into the army manager and the turn manager pass named arguments whose names do not exist on the methods they call. Elsewhere, callers leave out trailing arguments that the methods do not make optional. Until this is fixed, the game cannot be built. I want every call site to bind to the parameters it means, with the same values as now, so that AI production behaves as intended. That covers the resource refresh, the counts of builders, scouts, settlers and siphons, and instant unit creation.

Today `UnitsProduction` and `SorcererProductionLoop` call `RefreshATSResources(s, checkAnyway: true)`. They call `GetAIArmiesOfTypeCount(..., playerArmiesToo: ...)` and `CreateUnit(..., instantly: true)`. The compiler matches named arguments against the declared parameter names. From the code around these calls, the names in use are probably `includeBuildingQueue` for the refresh and `includeQueue` for the army-type count. So none of these calls resolve. The same kind of mismatch shows up in other files. There are `checkNode:` on `RemoveUnit`, `connect:` on `Transfer`, and `instant:` on `RefreshPatchesGO`. Some methods are also called with fewer arguments than they declare. Examples are `Transfer`, `RemoveArmyGO`, `CheckUnitsUpkeep`, `GetSorcererStrength`, `ManageArmies` and `GetSpellTargets`. Some callers probably also call `UnitsProduction` without the pick-info list.

The cause is a drift between the parameter names at the declarations and the names the callers use, plus missing default values. I have two ways to fix it. I can rename parameters at the declarations to fit the callers, or I can fix the callers and restore the defaults. Renaming the declarations would spread into every other caller that already uses the current names, and I cannot be sure which names are the "real" ones across the project. So I correct the callers. Where a method has a clear parameter name that matches the meaning, I use that name, as with `includeBuildingQueue` and `includeQueue`. Where I am unsure of the name, I pass the value by position instead. That covers `CreateUnit`'s instant flag, `RemoveUnit`'s third argument, `Transfer`'s `targetOnly` and `RefreshPatchesGO`. On the declarations I add defaults: `puis = null`, `targetOnly = false`, `leaveSpawnIfVisible = false`, `heroes`/`ships = false`, `fullQueue = false`, `includeQueue = false`, `consolidateArmies = false`, `targetArmy = null`, `uniqueUnits = true`, `spell = null`.

Passing values by position is only right if the position is right. For `CreateUnit`, the seventh argument must really be the instant-creation flag. If it is, `instantProduction` keeps building units on the spot before `hireEnabled` is cleared. The `Transfer` calls in the auto-battle result are the awkward case. The old `connect: true` names no real parameter. The fourth positional slot is `targetOnly`, and I pass `false`, which is the new default. I need to check that escaping units are meant to use the looser placement rule.

Keeping the values also matters for the AI logic. Builder and scout counts stay at `includeQueue: false`, so queued armies do not count when deciding whether to build more. Settler and siphon checks stay at `true`, so an army already in the build queue stops a duplicate. The refresh before budgeting `freeGold = s.GoldATS * 0.5f` passes `includeBuildingQueue: true`. That means the half-surplus budget probably already takes queued buildings into account.

A `null` default for `puis` means `SorcererProductionLoop` may now get a null list. I still need to check that it either handles null or only uses the list when it is present. Otherwise a caller that leans on the default would fail at run time instead of at compile time. The other changed files need the same check wherever a call now passes a value explicitly, for example `DispelAreaEffect`, `SplitArmy` and `DiplomacyRequestPanel`'s cast. There I have to make sure the explicit value is the one the caller meant.

For tests, the first check is that the project compiles. After that, a test should pin down four things. First, a sorcerer with two or more cities and no builder armies gets a builder loop, and a queued builder does not block it. Second, a queued settler or siphon does block a second one. Third, instant production adds units to the target army in the same turn. Fourth, calling `UnitsProduction` without a pick-info list does not throw.